When a player attacks a thief from the thief list and the server replies that the thief is already gone (result 12017), the list loses more entries than it should: the vanished thief is dropped along with every entry after it. The other thieves are still there and should stay in the list so the player can attack them. Only the thief that disappeared should be removed.

In ThiefManager, the handler for a gone thief walks mThief_ItemLibrary, finds the item whose id matches mItem.id and calls removeAfterIndex(i). Judging by the name, and by the symptom of losing more than one entry, that probably cuts the list from i onward, so every thief listed after the vanished one goes too. The intent is plainly to drop a single entry. I'll call mThiefList.RemoveAt(i) directly and keep the existing break. I'm not adding a single-item removal method to the library, because the list is already reachable from here and the loop already has the index. Whether removeAfterIndex is used correctly elsewhere still needs a look, but I'm leaving it alone.

For the test I use fixture account 8, where attackThief answers 12017 and the thief window shows three cells. I deliberately attack "阿青" and not the last cell, because removing the last entry behaves the same under both the old and new code and would hide the bug. The test goes through the team screen's confirm button and SetTeam, waits until GetItemCount drops below 3, then checks that the remaining ids, sorted, are exactly 2 and 3. That implies the attacked thief is presumably id 1 in the fixture. Sorting the ids keeps the assertion independent of list order. I'm adding System.Linq for OrderBy.